The ticket and printing tests carry requirement codes such as J18, J22 to J26 and J31 in their method names, in the class summary and in comments. These codes mean nothing to anyone who lacks the list they came from. They make test names long and awkward, and they go stale if the list changes. The betting, shell and round test suites have the same problem. The test names and comments should describe the behaviour each test checks, with no opaque codes. That way a reader or a failing test report explains itself.

The tickets test class names its cases after codes: J31_PrintSettingsAreKeptAcrossStarts, J23_AutoClaimToggleIsSetByTheServer, J18_BetSavesAndPrintsTheTicketWithItsBarcode, J25_J26_CancelAndReprintPrintTheirTickets and J22_J24_ClaimsAfterTheDrawAndTheRefusals. The class summary lists "J18, J22-J26, J31". The comment above the claims test tags each claim path with J22 or J24. The descriptive part of every name already says what the test does, so the prefix adds only a pointer into a list that outsiders can't follow.

I am stripping the prefixes and leaving the descriptive remainder as the method name. I could instead move the codes into a trait or a comment, but that keeps the dependency on the list, so I drop them entirely. The summary keeps its sentence about both games, fresh server and table, and the PDF printer's folder, minus the parenthetical. The claims comment keeps its description of three claim routes (by number, from a history row, all of today's tickets) without the tags. The theory attributes with InlineData("TC1") and InlineData("DC1") and the test bodies stay untouched, so behaviour doesn't change.

The same cleanup has to happen in the betting tests (J10 to J17 prefixes), the shell tests (J-codes in the comments after [Fact]) and the round tests (summary, method names, and J19/J20/J21 inline comments), so that no code lingers anywhere. Where a shell comment held only a code, it goes. Where it said which login path was covered, I rephrase it in words. I should probably search the test project for any filter, script or document that selects tests by the old names, because renamed methods would silently drop out of such a filter. No new test is needed. The existing suite should still discover and pass the same cases under their new names.